In StoreFurnitureCell, the code that lays out a furniture cell and refreshes its availability badge uses boolean locals named only flag and flag2. A reader has to trace each one back to its assignment to learn what it means: an XP bonus, story-quest findability, or whether the item has a location. This slows down review and makes mistakes likely in branches where the locked, price and sold-out states interact. The locals should have names that say what they stand for. What players see must not change at all.

In the setup of StoreFurnitureCell, flag is true when item.XpMultiplier is above zero. It controls whether xpImage and xpMultiplier are active, and whether the label reads "+{0}%" or "0%". flag2 is true when the item is a ShopFurnitureItem whose StoryQuestFindable is set. It lets the item skip the level lock. In the unlocked branch it also shows priceText only while the placed count is below the owned count. In the availability refresh, a separate flag is true when item.Location is not null. It decides whether the badge shows SoldOutSprite and whether the badge is hidden. Because one generic name means different things in the two methods, the code is hard to follow.

I plan to rename them to hasXpBonus, storyFindable and hasLocation. Each name says what the condition tests, and the existing comments about story-quest items and located-item badges will read naturally beside them. I considered pulling these conditions out into properties or helper methods on the cell. I'm not doing that, because each value is used only inside one method. A local name gives the same clarity without moving logic around or widening the class surface. The same kind of rename belongs in nearby code that shares the pattern: buttonCount in QuestDetailsPopup, purchasable in InventoryCatCollectionCell, and rewardsEnabled in ExplorationManager. Those stay pure renames as well.

The main risk is changing behaviour by accident. Every comparison and operator has to stay exactly as it is. That covers the strict greater-than-zero check on XpMultiplier, the negation in item.ItemLocked && !storyFindable, and the null check in the second condition of the badge's else branch. The mixed use of this.availableImage and this.AvailableImage in the badge code is unclear, but it falls outside this change, so I'll leave it as it is. Each rename must catch every use of its variable. In particular, the badge method's flag is a separate local from the flag in the setup method, and a missed use would either fail to compile or bind to the wrong name.

No new test is strictly needed, because behaviour does not change. Existing checks are still worth running. An item with a positive XP multiplier shows the "+N%" label. A locked, non-findable item shows the level text. A story-findable item shows its price only while owned copies exceed placed ones. A placed, located item that is not available gets the sold-out sprite.